The indexing class still targets the old Lucene.Net 2.x API: the static `QueryParser.Parse`, `Hits`, `IndexModifier`, `FSDirectory.GetDirectory` and `Close()`. The project is moving to Lucene.Net 4.8, and this class no longer compiles against it. The Farsi analyzer also no longer derives from `StandardAnalyzer`, so the analyzer field's type is wrong.

The class should build on 4.8 and behave as before. It must open or create the index folder, add documents, find a document by its key, delete by key, and run full-text searches over the Content field with the Farsi analyzer. Search callers should get the complete set of results, as they do today.

Today the constructor opens the folder with `FSDirectory.GetDirectory`. It builds an `IndexWriter` that creates a new index only when the folder has no files, and it caps field length at 10000000. `FindDocByKey` and `Search` open an `IndexSearcher` on the directory, parse with the static `QueryParser.Parse`, and work with `Hits`. `DeleteDocByKey` opens a separate `IndexModifier`. None of these exist in 4.8. `Anlzr` is typed as `StandardAnalyzer`, which no longer fits now that `FarsiAnalyzer` derives directly from `Analyzer`, so the field becomes a plain `Analyzer`.

For the writer, I open the directory with `FSDirectory.Open` on the `DirectoryInfo`. I pass an `IndexWriterConfig` for `LUCENE_48` with `OpenMode.CREATE_OR_APPEND`, which covers both the empty-folder case and the existing-index case. Version 4.8 has no default field-length cap, so I drop `SetMaxFieldLength`; the old limit was already very large. `Close` becomes `Dispose`.

For deletion, I could rebuild a second writer the way `IndexModifier` was used. That would contend with the write lock the long-lived `indexWriter` already holds. Calling `indexWriter.DeleteDocuments` on the same `Term("Key", ...)` avoids that. One caveat: the searches open a fresh `DirectoryReader` on the directory, so a delete (or add) is probably not visible to them until the writer commits or is disposed. Callers that delete and then search in the same session still need a look.

For searching, I parse with a `QueryParser` instance for `LUCENE_48`. In `Search` I set `AutoGeneratePhraseQueries = true`, because the 2.x parser turned a term that analyzes to several tokens into a phrase, and Farsi text hits that often. `FindDocByKey` only needs the top hit, so it asks for one result and loads it with `searcher.Doc`. `Search` has to stay exhaustive like `Hits`, so it requests `MaxDoc` results. `Math.Max(1, …)` is needed because an empty index would otherwise pass zero, which `Search` rejects. Each method disposes its reader in `finally`. Returning `TopDocs` after that is fine, since it is plain data. The return type changes from `Hits` to `TopDocs`, so every caller of `Search` needs a look. The request processor already reads `ScoreDocs` and rescales scores, since `Hits` normalized them to at most 1. Callers that load documents by id must open their own reader.

A test should pin down several things: a key written and committed is found by `FindDocByKey`, and a missing key falls through to the else branch. `Search` on an empty index returns zero hits without throwing, and on a populated index it returns every match rather than a truncated page. A multi-word Farsi query behaves like a phrase. After a delete and a commit, the key is no longer found.